The drop-slot classes in DRARITEC.Manipulation.Drop carry small bits of noise that make them harder to read. There are temporaries used once right after being assigned, `var result` locals nobody reads, and flag tests that cast enums to int before masking. The aim is to tidy these so the code says what it means directly, with no change in behaviour.

In this slot's Accept override, base.Accept's result goes into a local that is checked once against SlotAcceptResult.DontAccept and never used again. The interaction's KeepStatus is tested against InteractionKeepStatus.Subject and InteractionKeepStatus.Object by casting both sides to int and masking. Further down, the StatesContainer array gets a local only so that ChangeStateOnCreation can be called on it. I'll inline all three. For the flag checks I'll AND the enum values directly and compare with zero. C# allows that for enums, and the result matches the int version: without the Subject bit this object is despawned, and without the Object bit the dropped one is.

The same cleanup applies across sibling classes. That covers the hand slots, the consume and refuse detectors, the character-related slots, and a generator that discards Accept's return value. Order of evaluation must stay the same everywhere. base.Accept still runs first and still sets resultPos. In the refuse detector, putting the "Flower" check last in the && chain means it may not run at all, and since it has no side effects that is fine. Chained GetComponentInChildren calls can still throw on null, as they could before. Existing tests for Accept should pass unchanged, and they should pin down which objects get despawned for each KeepStatus combination.